The attack handling in KeyAction keeps two fields named only `d` and `m`. They hold the damage dealt to enemies and the MP taken from the first character for the chosen action. Anyone reading or extending the battle code has to trace every assignment to learn what they mean. Other opaque names in the codebase are getting the same treatment, such as the `data2_1` group in EnemyGenerate and the `a` counters. The fields should get descriptive names that say what they hold, and the battle behaviour should stay exactly as it is.

At present the attack routine in KeyAction sets `d` and `m` in one of two ways. When `Battle.mMessageLog.mSkillIdx` is -1, `d` takes the first character's `mAtk`, `m` is zero, and the skill index is reset to 0. Otherwise both come from the selected entry of `SkillList.SkillNumberList`, its `Rate` and `PullMP`. The routine then subtracts `m` from `Chara.Charas[0].mMP` and passes `(int)d` to `Damage`. It does this for every index in `enemyidx` when the skill is an All skill, and otherwise for the single `EnemyArrayNumber`. Nothing is wrong in the logic. The single letters simply hide that one value is damage and the other is an MP cost.

I'll rename them `mDamage` and `mPullMP`. The `m` prefix matches the member convention used elsewhere (`mAtk`, `mMP`, `mSkillIdx`), and `PullMP` mirrors the skill property the value is read from. That pairing makes the link obvious at a glance. I considered dropping the fields and reading the skill entry inline, but the plain-attack branch substitutes `mAtk` and a zero cost, so a pair of holding values is still the clearest shape. Types stay the same, `float` and `int`. The `(int)` cast at each `Damage` call stays as well, so truncation behaviour is unchanged.

Both fields are private, so the only references are inside this class. I still need to catch every use: the two assignment branches, the MP subtraction, and both `Damage` calls. Missing one would fail to compile, not misbehave. No test should see any difference. A plain attack should still deal `mAtk` damage at no MP cost, and a skill should deal its `Rate` to one target, or to all targets when `All` is set, while deducting `PullMP`.